The periodic report pass starts the offline-status pass and the next cycle before every terminal's state and data messages have actually been sent, so reports from one cycle can overlap the next and failures inside a report are not reliably caught. Separately, a change event for a telemetry point the terminal cannot resolve throws instead of being logged and skipped. Each cycle should finish sending before moving on, and missing points should warn, not crash.

The pass hands an async lambda to Parallel.ForEach over the range partitioner. Parallel.ForEach only accepts an Action, so that lambda is async void: each range returns at its first await of EquipValueChangedHandle, and ForEach completes while the publishes are still running. That is why the offline pass and the next cycle start early. I want to keep the partitioner and the per-range loop and just make each body synchronous, blocking on every report. I do not call .Wait() on EquipValueChangedHandle directly; I wrap it in Task.Run so the handler starts on the default scheduler and its continuations do not need the ForEach worker that is blocked waiting on them. That stops the blocked workers of this pass from holding up a publish. A fault then arrives as an AggregateException from Wait, and the existing catch handles it.

In the event-driven handler, GetYCItem can return null, and the code then reads current.YCValue without a check. I add the same guard the periodic pass already has: log a warning with the equip number and Ycyxno, then return. Tests should check that an unknown point only logs a warning, and that the offline pass runs only after every report in the cycle has been sent.